The keyword search loop in SearchForKeywords is hard to follow. The variable holding one keyword entry (its authors and their publications) is named aPArray, although it is a single entry and not an array. Several comments refer to a "u drel" for what is really an occurrence of an author's name in the page text, and one comment misspells "author". Anyone reading or changing the search logic has to decode these names first. Please make the names and comments say plainly what they mean. Search results, log lines and error messages must stay exactly as they are.

The loop over Settings.keywords from start to end casts each item to AuthorsAndPublications and stores it in aPArray. It then walks aPArray.Authors with j. For each author it scans contentString backwards with LastIndexOf, drops occurrences closer than Settings.minExactSearchDistance to the previous one, and skips occurrences that IsTooClose says are near an offset already accepted. For each occurrence it keeps, it cuts a searchPart of up to Settings.fuzzySearchPartLength characters and compares it against aPArray.Publications, either with IndexOf when Settings.fuzzyLimit is 1 or with SearchFuzzy otherwise. The logic holds together. The naming is the problem. aPArray suggests a collection of entries, but it is one entry. The comments call each author occurrence a "u drel", a term whose meaning is unclear and which a reader can only work out from the code around it.

I plan to rename aPArray to entry. That is the plainest word for one AuthorsAndPublications item, and the comment just below the declaration already speaks of "one entry", so the name will match that wording. Everywhere the comments say "u drel" I will say "hit". Those are the opening comment of the per-author scan, the note on the too-near branch, the IsTooClose note, and the two closing-brace comments. "Hit" is the word the surrounding comments already use, for example "a hit near another author's accepted hit". I will also fix "auathor" in the comment on index -= author.Length. I considered longer names such as keywordEntry or authorOccurrence. They add length to the already long concatenation lines without adding meaning that the context does not already give.

This is a rename only, so the behaviour must stay identical. Every use of aPArray has to become entry: the three loop bounds, the author lookup, the IndexOf and SearchFuzzy arguments, the Authors[j] and Publications[k] parts of the "Search successful on" messages and of stringsFound, and the exception message in the catch block. If I miss one, the compiler will catch it, because aPArray will no longer be declared. I will not touch any condition, bound or string literal. The "Search successful on" text, the tab separators and the "In Concurrency.SearchForKeywords(): Exception while searching for" prefix stay byte-for-byte the same, since they only join the same objects through the new name.

Some things I am deliberately leaving alone. The existing comments say that previousIndex moves even when an occurrence is dropped, and that offsets are shared across all authors of one entry. Both describe current behaviour, and changing either one would change what the search reports, which is outside this cleanup. I also keep the OutOfMemoryException rethrow and the catch that flags the error and goes on to the next publication unchanged.

The same kind of cleanup is going into neighbouring code at the same time. In MainClass the error strings held in tmp become message, and googlesSearchStrings becomes googleStartPoints. In the document code oldURL becomes fullURL, r becomes hrefPattern, halfOfContent becomes words, and the zip-specific stream names become writeFile and readFile. Those are local or private renames, and I will keep them consistent within each method. Document.ReduceWhiteSpace keeps its signature, so the call here does not change.

For verification, the build itself confirms that no stale identifier is left. For behaviour, a test should run the keyword search over a fixed page text and keyword set, in both exact mode (fuzzyLimit equal to 1) and fuzzy mode. It should check that searchOK, stringsFound and the logged lines are exactly the same as before. It should include an author who appears several times within minExactSearchDistance, and two authors of one entry whose hits fall close together, so that the skipping rules are covered as well.